The multi-tag viewer cache serves stale or wrong rows. Requesting the same column paths in a different order reuses one cache entry. A re-read that returns the same number of rows keeps the old cached rows, so later pages can disagree with the first page. Each column ordering should get its own entry, and cached rows should always reflect the latest read.

Right now Get32BitHashFromStrings starts from dataSource.GetHashCode() and adds each column path's hash. Addition is commutative, so any permutation of columnPaths produces the same indxhas. The rows built for one column order then get handed back for another order, where the values land under the wrong columns. I'll fold each path in positionally with num * 31 + hash, inside unchecked so overflow wraps silently instead of throwing if the project ever enables checked arithmetic. Switching to a sorted or concatenated-string key would also work, but it is heavier than needed for an in-process dictionary key. Since string.GetHashCode is randomized per process, keys still only need to hold within one run. The comment above the key computation has to say the order now matters.

The second problem is in the refresh branch. The cached list is replaced only when rowsToAdd.Count differs from dicImport[indxhas].Count. A re-read with changed content but an equal count is thrown away, so the first page returns fresh rows while later pages come from the stale list. I'll replace the entry unconditionally. A test should pin down two things. Reversed column paths must yield different keys. A second read with the same row count but different values must show up on later pages.